The two FromXml overloads on PromotionResponse, one taking a Stream and one a TextReader, each store the deserialized object in a temporary variable and return it on the next line. I want the redundant local removed so the parsing code reads more simply. Behavior must stay exactly the same.

Today both static FromXml methods build an XmlSerializer for typeof(PromotionResponse), cast the result of Deserialize into a local named response, and then return that local. The local adds nothing. Nothing inspects or mutates it between assignment and return. So this is a readability cleanup, not a bug fix. I will return the cast expression directly in both overloads. The two are identical apart from the parameter type, and I want them to stay in step with each other.

I could merge the two overloads into a shared helper, but Deserialize has separate Stream and TextReader overloads, so that would mean more plumbing for little gain. I am keeping the change minimal. The cast, the exceptions thrown on malformed XML, and the handling of the input are unchanged. ToXml is untouched. No callers need updating. Existing round-trip tests from ToXml back through either FromXml overload should still pass without modification.